Several layout sizes in Main are written as bare numbers repeated in many places: the light buffer size, the initial chat strip height, and the side panel widths. Tuning one means hunting down every copy, and they drift apart. Each value should be defined once and referenced everywhere it is used.

Right now `_lightData` is allocated as `new Vector3[48]`, and `BottomH` starts at 196. Yet the double-click reset on `_hChat` already assigns `DefaultBottomH`, and `MaxLights` is presumably what the light-filling code bounds its loop against. So the initial value and the reset target, and the buffer length and the loop bound, can disagree silently. The same duplication appears with 200 and 212 for the left and right panels in the chat handle offsets and the zoom calculation, and with 212 in the column positions. The drag clamp also hardcodes 84 and 520.

I am replacing these literals with the named constants `MaxLights`, `DefaultBottomH`, `LeftW`, `RightW`, `ExtraW`, `MinBottomH` and `MaxBottomH`, rather than adding comments that restate the numbers. The constants' values must match the old literals so nothing shifts on screen: probably 48 for the buffer, and 196 unless `DefaultBottomH` is deliberately different. I still need to check that. The doc comment saying "48 entries" is now fragile. A test should check that the buffer length equals the bound the light-filling code uses, and that the starting `BottomH` equals the double-click default.